The Shiv effect components turn inch-based sizes into metres by multiplying by the literal 0.0254. That literal is repeated across the ring and beam code, the dust and splash effects, the tube effect and the ribbon builder. A reader has to guess what the number means each time. If the conversion ever needs adjusting, someone has to hunt down every copy and change them all the same way. I want the inch-to-metre factor in one shared, named place that every effect uses, with no change to how anything looks in game.

In this component the ring, glow and beam are all sized in inches and converted with a bare 0.0254. The random per-point ring widths use it, and so do the centre lift of 4 above footPosition and the 25 ring radius. The 150 world size passed to ringBase.Build and ringGlow.Build uses it too, as do the 250 cap on beam length and the 45 cap on beam width. Nothing is wrong with the output. The problem is only that the meaning of the number lives in the reader's head, and the same constant is spread across several sibling effect classes.

These effects already route shared helpers through ShivKbFx, for example Rgb and Curve. So the natural home is a named constant on that class, Unit, and every call site refers to it. I would rather not give each component its own private const. That would still leave several copies to keep in sync and would not say that they share one conversion. A helper method such as Inches(x) is possible, but most sites multiply several factors together, like 25f * unit * scale. A plain constant keeps those expressions readable and the arithmetic identical. It must hold exactly 0.0254f so that every product, and the float results it gives, stays the same.

The change has to reach the other effect components as well as this one. The dust velocity and radius, the ring-width seeding, the splash radius, the shrinking tube's radius and height, and the ribbon worldSize conversion all need it. After the swap I should search the project for any remaining 0.0254 so nothing is left behind. One comment in another component still explains the conversion by quoting 0.0254. It is harmless, but it is worth a look. I leave untouched the values already in metres, such as the 0.762 ring offset and 1.27 thickness. They are not written as inches times the factor, and folding them in would be a separate decision.

There are no new edge cases, since the clamps and Min caps keep their existing bounds. A test only needs to confirm that ShivKbFx.Unit equals 0.0254f. A quick visual check of the ring, beam, tube and dust at the default scale would then confirm that nothing moved or changed size.